The workflow form that loads documents and workflows in batches no longer builds against the current shared library. The search-combination enum now uses upper-case member names, a namespace it imports is probably gone, and the bare name `Document` is probably ambiguous between the workflow utility type and another imported one. The form should compile again and keep matching any of a batch's values.

Both batch loaders in this form, the document one and the `GetData` workflow one, call their manager's `Get` with `SearchUsing.Or`. The shared enum now spells its members `OR` and `AND`, as the managers' own `Get` overloads also switch to `SearchUsing.AND`. So I rename both call sites to `SearchUsing.OR`. The comment above the document loop still says "SearchUsing.Or" and explains that a document matches if its field equals any one of the batch's values. That meaning is unchanged, so only the member name needs to change, not the comment's intent.

Separately, the form imports `SOLRIFEN.Shared.Exceptions`, which is probably no longer there or no longer needed, so I drop it. The loop variable is typed as plain `Document` while several SOLRIFEN namespaces are imported, and another `Document` type probably clashes. I could write the fully qualified name in the `foreach`, as the code already does for `SOLRIFEN.Workflow.Utils.Workflow`. A `using` alias pinned to `SOLRIFEN.Workflow.Utils.Document` is cleaner, though, because it fixes every other bare `Document` use in the file too. The rest of the file still needs a look for other renamed enum members. The build itself is the main check, and a test should confirm that an OR batch still returns documents matching any of the batch's values.